The interface declarations for documents and document objects still name the undo-manager provider by its old Utility location. That provider type now belongs in the Undo namespace, so these declarations no longer line up with where undo lives and will not build cleanly. Separately, there is no common type that says "this is a document of the project": a storage unit that is also a document object. The project and the editors need one to pass any kind of document around, not only the full `IDocument`. The interfaces should build again, and every document should be usable through that shared type.

Today `IDocumentObject` inherits `Zenranix.Modeler.Utility.IUndoManagerProvider` alongside `IStorageObject`, `IHelpPageNameProvider`, `IHasContext` and `IElement`. Four interfaces built on it repeat the whole base list with the same fully qualified Utility name: `IDocumentedObject`, `IEntityContainer`, `IEntityPathContainer` and `IHasLocalUsages`. `IDocument` inherits `IStorageUnit`, `IDocumentObject`, `IUndoManagerProvider` and `IElement` directly, and exposes an `UndoManager` property plus `Save(IStorageUI)`.

The provider interface is meant to live in `Zenranix.Modeler.Undo`. So each fully qualified reference has to change from the Utility name to `Zenranix.Modeler.Undo.IUndoManagerProvider`. These spots spell the namespace out in full, so nothing falls back to a using directive. I will go through each repeated base list rather than rely on inheritance through `IDocumentObject`. Pruning the redundant entries would be tidier, but it is a larger edit to a file that keeps this explicit, fully expanded style everywhere. I want to keep that style consistent and only correct the name.

`IDocument` is the awkward one. It names `IUndoManagerProvider` without a namespace, and its block has `using Zenranix.Modeler.Utility;`. The bare name therefore resolves through that directive, or through whatever else is imported there. If the type has moved to Undo, that bare name, and possibly the `UndoManager` property type, still need a look so they bind to the intended type and do not become ambiguous. I will check the usings in that block when I build, rather than assume.

The second need is a shared document type. I will add `IDocumentBase` in `Zenranix.Modeler.Common` as `IStorageUnit` plus `IDocumentObject` with no members of its own. Then I will put it first in `IDocument`'s base list. I could have reused `IDocument` as the common type, but it carries `UndoManager` and `Save`, which other document kinds should not be forced to implement. An empty marker that combines the two existing bases is the smallest contract that lets the project and the editors accept any document. `IDocument` still lists `IStorageUnit` and `IDocumentObject` explicitly. That repetition is legal and matches how the file lists bases, so I leave it. The other document kinds will need to pick up the new base as well. That happens in files I still have to go through.

The same cleanup shifts imports elsewhere. The `Zenranix.Modeler.AppStoreIntegration` block gains `using Zenranix.Modeler.Utility;`. Some declaration there probably now needs a Utility type that used to arrive another way, and I will confirm which one when I compile. A few parser files drop an unused `using Zenranix.Common;`. A small `INamedDocumentObject` interface, combining `IDocumentObject` with `Zenranix.Modeler.Utility.INamedObject`, and an empty `IVariablesControl` marker arrive alongside. Neither touches the declarations in this file.

The first check is that the whole solution compiles. Misbound or ambiguous undo-provider names only show up at build time. Beyond that, a test should pin down three things. A concrete `IDocument` must be assignable to `IDocumentBase`, and through it to both `IStorageUnit` and `IDocumentObject`. Every interface in this family must be assignable to `Zenranix.Modeler.Undo.IUndoManagerProvider`. And `IDocument`'s bare `IUndoManagerProvider` must resolve to that same Undo type, so that casting a document to the undo provider gives the same manager that `UndoManager` returns.